The player-run tests still build by typing Lua into the in-game console, so nothing checks that a player can actually place buildings. The construction panel (pick a category, search by name, hover a tile, click) goes untested. So does the chain a new company depends on: ordering wood at a pallet, paying for it, moving it into the player's bag, and spending it on a workbench. The market window is also not checked against the toy-car market the world provides. I want these player-facing paths covered with real clicks, so that a regression in any of them fails a test.

Today the level tests start the game with console=true and build through a helper that types a line calling SendBuildMessage with a coordinate. Picking a level other than the last one played goes the same way, through a Lua line that calls SelectLevel on the map manager. That reaches the server, but it skips everything a player touches: the construction button, the category toggles, the search field, the panel's item, and the pointer placement. The world-object tests have nothing that places a building at all. Each of those pieces can break while the console path keeps passing.

I want one placement helper, living in the world-object tests and reachable from other test classes, that does what a player does. It opens the construction panel and clicks the category toggle by index. It types the name into the search field and clicks the resulting item, then clicks once per point and closes the panel with the construction button. The tricky part is timing. If the click lands before the placement has asked the server whether the tile can be built, it probably does nothing. So for each point I record the CanBuildRequest count the recording server has seen, hover the point, and wait until that count grows before clicking. After the click I wait until the number of ConstructState states is one more than before. That gives each point a definite finish and keeps several points in one call independent. Waiting on a fixed number of frames instead would be fragile.

With that in place the level tests can drop the console flag and the Lua helpers. Their pallet builds become calls to the helper in category 2, one per tile (x, 2). Picking a level becomes a click on its map position, and the start button is addressed under _challengeDetails. Any other caller of the old console helpers still needs a look.

The new economy test builds a pallet, which needs no materials, only its price. It opens the pallet and raises the third material row, wood, once. It then waits for slot 0 of the pallet to hold 20 and checks the account at 100000 minus 150 for the pallet and 40 for the wood. Next it clicks the commerce panel's inventory slot and waits for the pallet's slot to empty. After clicking the inventory panel's bag slot it waits for the player's slot 0 to hold 20. Finally it places a workbench in category 1 and asserts that 16 wood remain, then waits for the balance to drop by another 500. The money is read from the company's AccountState. I am adding a small Slot accessor so the inventory reads stay short.

The market test only opens the market window. It asserts that the overview names "Toy Car" and shows 120 formatted with ToMonetaryString as the expected price, with a demand of "40". Those values should come from the world and not from defaults in the panel. Together with a balance-window check elsewhere, this pins the windows to the world's state.